The account setup window is hard to use: its labels and fields are stacked on top of one another, so fields hide each other. Typing a port that is not a number is not caught. The window should keep the user there and say which port is wrong, and nothing should be saved. Also, a new account can be given the number of an existing account folder, which overwrites that account. Each new account needs a number no folder already uses.

In the setting form, every label sits at the same spot and the text boxes and combo box all start at the origin with full-window sizes, so the visible controls overlap. OKButton_Click goes straight to creating the account folder without checking the ports. So a blank or non-numeric port is accepted instead of being caught. The number for a new account is the count of folders under data plus one. If an account folder has been renamed or removed, that number can already be taken, and the new account writes into someone else's folder. I lay the controls out in rows. When the combo box is on the manual choice (index 4), I parse each port and, on failure, show that port's label text, focus the box and return before any folder is made. For the number, I step past any folder that already exists rather than rescan names, since a simple loop from the count is enough.

The tests need to pin this down. With index 4 selected, no two visible controls may intersect. Clearing port1 and pressing OK must bring up a message equal to the receiving-port label, leave the setting window open so Escape can close it, and create no directory under data. For numbering, I add one account, move its folder from 1 to 2, add another, and check that folder 2 still holds user1 and the new user2 is in folder 3. The overlap check needs System.Linq in this test file.